Home's entry asks the server for friends, missions, challenges, presents and news, each only while the server's update mask flags it. Nothing in the online test suite checks this. A regression could go unnoticed in either direction: Home could re-request everything on every visit, or skip a list the server says has changed. I want a test that covers a first visit, where the title has raised every flag, and a later visit, where only what the last answer flagged is fetched again. It should also check that the answers are parsed into usable data.

The shared `LoggedIn` helper already builds an online session the way SceneTitle leaves it. It fills in the quest-related masters (QUEST_CAMPAIGN, CHAPTER_GROUP, QUEST_INFO, MEDIUM_LEVEL) with empty tables unless a test supplies them. It logs in, loads the quest server state, sets `LastUpdateMask` to 32767 so every flag is raised, and creates the common menu. The existing login-bonus test uses that state, but nothing yet exercises Home's WAIT step, or SLEEP on a later visit. That step is what fires the five data requests.

I can't drive the Home scene itself to that step in this harness. Its sounds never finish loading while the asset list isn't served. So the test will make the step's own calls directly: `InitFriendAllData`, `InitMissionAllData`, `UpdateChallengeData`, `InitPresentData` and `UpdateNewsInfoData`. I'll wrap them in a local action so the first and second visits run exactly the same sequence. I'd rather test the real entry point, but stubbing out the sound loading would change the scene for the test's sake. The data calls are the behaviour that matters here.

For those calls to run cleanly, the session needs a bit more than it has. The mission request probably resolves its answer against the MISSION master, so I'll add MISSION to the masters the helper defaults to empty. One or more of these paths probably also reaches for the common window, for example to show or update something. So the helper should create it the way SceneManager and SceneTitle do. That means loading the Cmn_Window prefab into `LoadedAsset`, instantiating it through `AssetUtil.InstantiateAssetBundle`, adding `CmnWindow` and calling `Initialize`, before the menu is made. Its art stays a blank placeholder, and I'll update the helper's comment to say so. Both additions are harmless for the existing tests: the new master is empty, and the window is only made, not used.

The server side is queued per command. The friend, mission and present answers are empty lists. The challenge answer holds a single entry with challengeId 1 and challengeIndex 2, so parsing can be checked by id. The news answer carries an empty news list and an `um` field equal to `MF_CHALLENGE`. That field is the key edge: the news answer itself rewrites the update mask, leaving only the challenge flag raised. After the first visit I'll step until both challenge and news data exist. Then I'll check that challenge 1's index is 2 and that the TOP news category is present but empty.

The second visit runs the same sequence and then lets the host run for a few frames. That is where the gating shows. Friends, missions, presents and news must each have been sent exactly once over both visits. The challenge request must have been sent twice. This pins down both halves: flagged lists are re-fetched, and unflagged ones are not.

One ordering point needs watching. The news request goes last in the sequence, and its `um` is what narrows the second visit. If the mask from news only landed after the challenge request had already been decided, the counts would differ. So the expected counts also implicitly pin down that the answer's mask is applied before the next visit's checks.